During the hammer tutorial, the selector overlay covers the whole screen. It swallows every press and forwards it to the hammer, so no other button, such as pause, can be used. Only the hammer should be captured, and other buttons should still get their own presses.

At the moment the Game scene builds the tutorial selector with Build.FullScreen. The overlay therefore takes every press anywhere and forwards it to the target. A tap on BtnPause ends up on the hammer, or at least never reaches pause. The fix is to size the selector to its target. Its LateUpdate places its rect over the target from the bottom-left corner, so I give it a zero pivot. For that to work, GetBounds has to return a real box for a UI object that has no renderers. Right now it returns a zero-size box at the object's position. I'll make it use the RectTransform's sizeDelta, scaled by lossyScale and offset by the pivot.

The powerup buttons need a real placement to match. I'll put them on the UI layer, near the bottom of the screen, at 120 by 120. Filtering presses by name inside the selector would be another option, but a rect-bounded overlay is simpler and matches what the player sees. The test should click BtnPause while "Tap the hammer!" is showing, and check that uiButtonClick reports BtnPause and the tutorial message stays. It should then close the pause dialog and confirm that tapping the hammer still advances the tutorial.